The ModLoc enum has two aliases, CAP and FO, that share values with Captain and FirstOfficer. Because of this, a cockpit location can be written two different ways. Each location should be spelled exactly one way, so that code that names or looks up a module position is consistent and the enum carries no duplicate meanings.

In this file, the pedestal cases all call SetModuleEnabled with a ModLoc. "CAP_RT" and "FO_RT" pass ModLoc.CAP and ModLoc.FO. Their neighbours, such as "CAP_NAV" and "FO_NAV", already pass Captain and FirstOfficer. The enum definition gives CAP = Captain and FO = FirstOfficer. So the behaviour is the same today, and only the spelling differs. The catch is that any reflection or ToString on a ModLoc that has duplicate values is unreliable: a value may print as either name. That is a good reason to drop the aliases instead of only switching these two call sites.

Once the aliases are gone from ModLoc, every use of CAP or FO will stop compiling. These two calls need to use Captain and FirstOfficer. A project-wide search for other uses is still worth doing. Any saved data that stored the names "CAP" or "FO" as text would also need a look, because Enum.Parse on those strings would fail. A test should check that enabling CAP_RT and FO_RT targets the Captain and FirstOfficer locations, and that ModLoc names round-trip exactly.